Calling a formula function with a null argument crashes with a NullReferenceException. This happens both while the matching overload is being looked up and while the arguments are prepared for the call. A null should be accepted for any reference-type parameter and passed through unchanged. It should still rule out a value-type parameter, so that formulas with missing or empty values evaluate instead of throwing.

Today FindFunc checks each argument in two passes, an exact-type pass and a convertible-type pass. In the first pass the null test uses a non-short-circuit & with IsValueType. When a null argument meets a reference-type parameter, the else branch then calls aobjArgs[i].GetType() and throws. The convertible pass has the same shape: its else branch hands aobjArgs[i].GetType() to DataConverter.CanConvertParam. Once an overload is chosen, the loop that builds objParams calls GetType on every argument before comparing it with ParamTypes[i], so a null throws there too, even if lookup had let it through.

I want to guard each GetType call with a null check rather than restructure the loops. A null then counts as a match for any reference-type parameter. The existing value-type check still rejects it for value types. In the call loop a null is copied straight into objParams and never goes to ConvertParamDataType, which would probably fail on it anyway. I leave the & alone, because the new guard on the else branch already covers the null case. Tests should cover a null in an exact match, a null that reaches the conversion pass, a null against a value-type-only overload (no match), and the null value actually arriving in the invoked function.